The board dimensions, the cell size and the combo-gauge step count are written as bare literals in several places. These include the Const class, the CSV stage loader and the PvP tests, and the values are 7, 9, 122, 61 and 3. A GameValue definition already holds the authoritative numbers, so these copies can drift from it without anyone noticing. Every place should take these values from that single source. Then changing the board size or the gauge step count means editing one spot, not searching for magic numbers.

Right now Const hardcodes BLOCK_MAX_X as 7, BLOCK_MAX_Y as 9 and BLOCK_WIDTH_INTERVAL as 122. The half-box extents are separate literals of 61f, which only agree with the interval by coincidence. ComboGaugeStep.Max is 3, with a comment pointing at GameValue.ComboGaugeStepMax, so someone already knew where the real value lives and just did not reference it. I want Const to derive from GameValue: BBTAN_BLOCK_COUNT_X, BBTAN_BLOCK_COUNT_Y and BBTAN_BLOCK_WIDTH. The half extents become BLOCK_WIDTH_INTERVAL / 2f, so they follow the width. Every dependent constant still works in a const context: BlockListWidth, BlockListY, RevisedWidth and the rest. For this to compile, the GameValue members have to be compile-time constants (const, not static readonly), because both the const fields and the enum initializer need constant expressions. That is worth checking before anything else.

The same literals show up elsewhere. CSVManager sizes the per-row StageRow array with 7, which should be GameValue.BBTAN_BLOCK_COUNT_X. The PvP tests use 7 for board columns and turn-modulo columns, 3 for the skill count, and 4 for the per-slot Mirror flags. Those map to GameValue.BBTAN_BLOCK_COUNT_X, SkillData.MaxSkillCount and Const.PlayerSlotMax, assuming those constants hold 3 and 4, which I need to confirm. This is a pure refactor, so the existing tests should pass unchanged. A useful extra check would assert that Const.BlockBoxWidthHalf * 2 equals BLOCK_WIDTH_INTERVAL and that the Const dimensions equal the GameValue ones.